The P6 XML milestone routines, the date comparison and the zero-duration tasks charts, call the shared outline-level and refresh helpers by leaving an argument slot empty. When those helpers are called with every argument written out, as the newer renderers do, these calls should still build and behave the same. An XML import has no Microsoft Project project to pass, and that should be stated plainly in the call rather than left implied by a blank.

In DateComparisonP6 and ZeroDurationTasksP6, each task row calls SetFixOutlineLevel(currenttask, tasklev, , ObjMilestones), and the routine ends with Refreshmilestones(, ObjMilestones). The skipped slot is the project argument. These routines read from P6 XML, so no MSProject.Project object exists and the calls depend on an Optional default. The newer summary renderers call SetFixOutlineLevel with ObjProject passed explicitly in that third position. I want the XML path to name its value the same way. That way the calls no longer depend on the parameter staying Optional, which is probably being tightened or may be soon.

The simplest fix is to pass Nothing in both places. I could add a separate XML-only overload, but that would duplicate logic for no gain. I still need to confirm that the current default for those parameters is actually Nothing. If it is something else, passing Nothing would change behaviour. I also need to check that SetFixOutlineLevel and Refreshmilestones guard against a missing project rather than dereferencing it. Other callers that leave the slot empty probably need the same treatment and should be searched for. A test should run both charts on a P6 XML file and check that the outline levels and the final milestone refresh come out unchanged. It should also check that ZeroDurationTasksP6 still shows "No zero duration tasks" when currenttask is 0.